Several fields in the main download form have meaningless names, such as fCTvMdasSL, xRUPhcesWp, v0OPplyaiG and a few private lock objects. The code that updates menu states and runs the tag-lookup dialog is hard to read and review because the fields give no hint of what they hold. Give these fields names that describe their role, for example the "Clear history" context-menu item and the tag-lookup progress dialog. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this file the menu-state update narrows the Enabled state of fCTvMdasSL. The designer code gives that item the text "Clear history" and wires it to OnDownloadsChanged. The tag-processing path stores its GettingTagsForm in xRUPhcesWp. It creates the form with IsAutoClosing set, starts ProcessTagsWorker on a separate thread and then calls ShowModal with the first item's title. The worker reports each scanned file name through SetScannedFileName and closes the form when it is still visible. None of this is wrong in itself, but the opaque names hide what is going on.

I want clearHistoryMenuItem and gettingTagsForm as the new names, matching what the designer text and the type already say. The field declarations live in the partial class and the designer file, so I have to rename them there too, along with every other use. That includes the second tag-lookup path in another file and the comments there that mention the old name. While I'm at it I'll also rename v0OPplyaiG to downloadsActive, the unclear lock objects, the popular-list configure item and the resource flag, since they sit next to these fields. A pure rename keeps the logic untouched. I'm not changing the worker/ShowModal ordering here, even though a comment elsewhere says the field is assigned only after the thread starts.

This is a compile-time change. The build succeeding is the main check, because any missed reference breaks it. To test it, I'd confirm that the "Clear history" item is still enabled only when playlists exist and ConvInfoAutoUpdate is on. I'd also confirm that the tag dialog still opens with the first title and closes when the worker finishes.